The mail detail panel script uses throwaway local names like `tmp`, `tmpRtf` and `tmpParent` for the gift slot transforms and the parsed gift string. When you read the layout caching, the gift parsing and the slot repositioning, you can't tell what each variable holds without tracing it back. Please rename these locals so the names say what they are: a present slot, its rect, the split gift values. Behaviour must not change. Slot offsets, sizes, the parsed `gives` values and the shift of present slots should all come out exactly the same.

The script caches layout data for each gift slot. For every index below `givesMaxCount` it finds the child "Gift/Present" + i as a RectTransform and records two things: an offset (offsetMin plus half of sizeDelta) and the size. Later it splits `mailData.gift` on commas and fills `gives`. Entries that are empty or don't parse become 0, and any remaining slots past the split length are zeroed. In `changePos`, it counts how many earlier slots meet the condition inside the loop. It then shifts the slot left by 60 per counted slot and restores its cached size. All of that works. The only problem is the names: `tmp`, `tmpRtf` and `tmpParent` tell the reader nothing.

I'll pick names from what each variable actually holds. The transform found in `changePos` is a present slot, not anyone's parent, so `present` fits. The RectTransform taken from it, and the one in the caching loop, becomes `presentRect` in both places so the two spots read alike. The split gift string becomes `giftCounts`, because each entry is parsed into the count stored in `gives[i]`. I thought about giving the field names the same treatment, but `offsets`, `sizes` and `gives` are already clear enough. Renaming fields could also touch serialized or external references, and that's more than this task needs.

This has to stay a pure rename. The loop bounds (`i < giftCounts.Length && i < gives.Length`, then from `giftCounts.Length` up to `gives.Length`), the empty-string check, the TryParse fallback and the 60-unit shift all stay exactly as they are. All of these variables are method locals, so no other code can depend on them, and nothing else in the project needs editing. I still need to check that each new name doesn't collide with another local or field in the same scope. I also have to catch every use, including the chained `offsetMin=offsetMax` assignment and the four places the split array is read.

Since behaviour is unchanged, tests should just confirm that it really is. Construct mail data with a short gift string, a string with empty or non-numeric entries, and one longer than `gives`. Then check that `gives` gets the same values as before and that repositioned slots land at the same offsets.